When the save converter finds an owned object carrying NightFishIdList, it removes that whole object from OwnedObjectList, so real objects (such as the fish farm, Id 9250) disappear from converted saves. Only the NightFishIdList property should be dropped, leaving the object and its other data intact.

Right now the loop walks OwnedObjectList backwards. For any entry that has NightFishIdList, it reads the ids into nightFishIdList and then calls ownedObjectToken.Remove(). That removes the entire entry from the array. The backwards walk and its comment exist only so that this removal is safe during iteration. The bug shows when the night fish ids sit on an object that matters. If the fish farm entry also holds NightFishIdList, the farm is deleted along with it. An object with only an Id and that list vanishes completely too. What I actually want is to remove the property itself, which in Json.NET means calling Remove on the value's Parent, the JProperty.

Once entries are no longer removed from the array, the comment about removing entries while iterating is no longer true, so I drop it. The reverse loop can stay as it is. The existing tests need updating. One should put NightFishIdList on the 9250 farm entry and check that the farm survives with its fish_instance_list filtered and NightFishIdList gone. The case without a farm should now keep entry 200, with no NightFishIdList on it, rather than expecting an empty list.